Several view classes each carry their own copy of the code that empties a TableLayoutPanel before rebuilding it. That code disposes the old controls and any image a PictureBox shows. The copies have drifted apart in form. I want one shared routine so each view clears its table the same way and stops leaking images.

Here, before rebuilding tableLayoutPanelSMCRec, the code walks Controls from the last index down to 0. For a PictureBox it detaches and disposes the Image, because disposing the PictureBox does not dispose its picture. It disposes each control and then calls Controls.Clear(). Other views do the same job with a while loop that calls RemoveAt(0) before disposing. The backward loop probably relies on Dispose taking the child out of its parent, and the trailing Clear covers anything left. Both forms reach the same end state. The duplication is the real problem, since a fix to one copy would not reach the others.

I am moving the logic into a static helper in SensoWin.Utilities that takes a Control.ControlCollection. It uses the explicit remove-then-dispose loop, which does not depend on Dispose removing the child. Each call site becomes one call. This file probably needs a using for that namespace. Clearing ColumnStyles and RowStyles stays local. A test should check that the collection ends up empty, that every removed control is disposed, and that a PictureBox's image is disposed while a PictureBox with no image is handled without error.